An installation currently cannot ship preset settings with the program. Each user starts from an empty AppData.xml. We want a defaults file, <app>.defaults.xml, placed beside the program. Its values should apply wherever the user has set nothing, and they should reach named instances such as "srv@LocInst" and section clones too. The user's own file should keep only the user's own values, so later changes to the defaults still take effect.

Today AppEnv.Init loads only the user's AppData.xml through data.Files.Load. A section instance's GetValue looks only in its own dictionary and returns null if nothing is found there. A defaults file would therefore need a second source that lookups fall back to. Merging it into the user's values is the obvious shortcut, but it is wrong: the next Save would copy every default into the user file and freeze it there. So I read the defaults as a separate root instance. Load gets a defaults file name, and the root section holds a reference to it. GetValue falls back along a DefaultSection chain that walks the parents down through the defaults tree by name. If a named instance has no entry of its own, it falls back to the standard instance of its definition, which is how "srv@LocInst" picks up LocInst. CreateCopy must hand the same defaults to its parentless copy, otherwise clones would lose them. Children created later pass null for defaults, because they resolve through their parent.

The test pins down several things. It writes the defaults file next to the program and restarts. It checks a root value, a nested Tasks\Backup value, and the instance fallback. It checks that a clone's copy sees the default. It checks that a user override wins over the default and survives a restart. Finally it asserts that the saved AppData.xml contains neither "Backup" nor "LoginType".